When no CS reply has been received yet, the check that warns about a non-standard detection level dereferences a missing command and crashes. The warning should simply be skipped until a CS reply exists, so the rest of the flow keeps working.

The detection-level check reads m_LastCSCommand.nDET directly. The comment above it already says it has no null check of its own and that it reads the last CS command, not the SC reply validated just before. So when no CS telegram has arrived yet, m_LastCSCommand is probably null and the property access throws. The fix is to add a null guard in the same condition, so the MessageBox about keeping the non-standard level only appears when a CS reply exists and its nDET is non-zero. I'm not switching the check to the SC reply. The comment makes clear the level comes from the CS command, and answering No only queues DET0 for the next batched CS telegram.

I'll update the comment so it says the check is skipped while no CS reply exists. A test should cover three cases: a null m_LastCSCommand passes through with no exception and no prompt, a CS command with nDET zero shows no prompt, and a non-zero nDET still shows the warning. Other places that read m_LastCSCommand may need the same guard and still need a look.